In the BAS business-layer classes, local variables that hold data-access objects are named with a "Bll" suffix, for example qK_TYPEBll, which holds a QK_TYPEDAL. The names misstate which layer the object belongs to and mislead readers. The variables should be named for the data-access layer, with no change in behaviour.

In GetAllQK_TYPEList the code creates a QK_TYPEDAL and stores it in a local called qK_TYPEBll. It then calls GetAllQK_TYPEList on it and maps each QK_TYPE to an entity through DataAccessToBussiness. The name suggests a business-layer object when it is really the DAL. ROLE, QK_SUB_TYPE, OBJ_USER_ROLE, NO_CONTRACT_TYPE and PLAN have the same mix-up. PLAN also uses "planbll" in one place, so the naming is not even consistent.

I'll rename the local to qK_TYPEDAL, which matches its type, and do the same in the sibling classes so they follow one convention. It is a pure rename of a method-local variable. The null check, the Select mapping and the return value stay exactly as they are. Each variable is local, so no caller or other member depends on the name. In each method I only need to update the declaration and its one or two uses. A build that compiles is enough to confirm it. No new test is needed, because behaviour is unchanged.